Quest save registration uses a hardcoded GUID string literal for the runtime register ID inside the quest loop. That identifier belongs to quests, so it should come from one shared source. Then the save-loading side cannot drift from the save-writing side, and nobody has to copy a magic string around.

Right now the loop over `this._quests` calls `p_register.CreateRuntimeRegister` with the literal "c1b71654-8943-4feb-8715-79d7803494f9" for every quest. It then looks up the save container for the quest's scheme through `QuestToSaveContainer`, which throws if no mapping exists. The literal is a magic value. Any other code that has to refer to the same register probably repeats it or would have to. A typo in one copy would quietly break saves.

I'll point the call at `Quest.SAVE_REGISTER_ID` so the ID lives with the `Quest` type. It's worth checking that the constant exists on `Quest` and holds exactly this GUID string. Otherwise existing save data keyed by the old ID would no longer match. The container lookup and the lambda capture stay as they are. I'd also search the project for other copies of the literal and switch them over. A test should assert that the constant equals the previous string, and that registration still produces a register for each quest.